The ProphecyXpBridge files probably no longer compile because the name ProphecyPacket is ambiguous across the namespaces they import. Every part of the bridge should resolve ProphecyPacket to the Runtime packet type, without changing behaviour. The bookkeeping tuples should also carry readable field names.

ProphecyXpBridge is a partial class spread over several files. Each file imports Beyond.Core and Beyond.Plugin.Runtime, and one also imports Beyond.Plugin.World. The queue NativeDeaths is declared as Queue<ProphecyPacket>. If another imported namespace now also exposes a type named ProphecyPacket, which seems likely given the failure, the bare name is ambiguous and the compiler stops. The usual fix is to write the full name at every use. I would rather add a file-level using alias to Beyond.Plugin.Runtime.ProphecyPacket in each bridge file. That keeps the existing declarations unchanged, and every partial file needs the same alias. I still need to check whether any other file that uses the name needs it too.

While I am in these files, the unnamed tuples ReceiveRates, AwaitingManifest and PendingPublications get element names: Start/Count, Character/Source and Character/Sequence. Tuple names are compile-time only, so existing Item1/Item2 accesses still work and the runtime shape stays the same. The main test is a clean build. Existing bridge tests should pass unchanged.